The presenters don't build against the current shared Common library. Several enum members and logging categories they use no longer exist under those names. In this electrode calibration results presenter, that covers the logging category passed in InitializePresentation, the parameter-id cases for pH and conductivity, and the "show all" date-filter value. The presenter has to compile and behave as before: log the initialization under the navigation category and filter calibration histories the same way. The rest of the presenters need the same alignment so the WinCE application builds again.

Today InitializePresentation logs under CurrentActionCategory. The switch on ElectrodeDescription.ParameterId matches ParameterId.Ph and ParameterId.Con. Inside each case, the code checks whether _resultRepository.Filter.DateFilterType equals DateFilterType.ShowAll before assigning the reversed calibration array to View.ElectrodeCalibrationResults. Sibling presenters are being moved to LoggerCategory.Navigator where they used CurrentActionCategory, LoggerCategory.Nav, LoggerCategory.Navigation or JnlEventCategory.NavigationProcess. I read that as the shared enums having settled on new member names, with LoggerCategory.Navigator as the single navigation category. Here the matching names are ParameterId.pH, ParameterId.Conductivity and DateFilterType.All, which I'll confirm against the enum definitions.

This is a rename alignment only. The logic of each branch stays as it is: the cast to IpHCalibrableSmartProbe or IConductivityCalibrableSmartProbe, the NRecords count, and the reverse-on-show-all path. I'm not adding a compatibility alias or a local CurrentActionCategory property to keep the old identifiers alive. That would leave two names for the same category and hide drift the next time the library changes. Pointing every presenter at LoggerCategory.Navigator keeps navigation logs under one category. The severity stays Debug and the message format is unchanged.

The main risk is a silent meaning change. If ParameterId.pH or DateFilterType.All map to different underlying values than the old members, switch matching or filtering could differ even though the code compiles. I'll also check the enum for other DateFilterType values to make sure "All" really is the show-everything option. Other files need the same treatment, including SoundId, SyringeId, PumpId and the TypeOfPropertyGroup1 change in the syringe presenter, plus dropping usings that no longer resolve. A test should confirm that pH and conductivity probes with DateFilterType.All produce the reversed history, and that a non-matching probe type still takes the null-cast path.